The account lookups on this form (the one filtered to codes containing 201, 213. or 205, or ending in 003.01, and the expense one filtered to 402 or ending in 003.01) should list only the allowed accounts when their popup opens. The restriction does not reliably show up in the popup today, so users may pick an account that does not belong there. The receivable and payable pickers on another form need the same fix.

Each popup handler builds a new DataView over mainDataSet.ListMsAccount and stores it in the shared clone2 field. It sets RowFilter on that view first and only then wraps it in a new BindingSource and assigns it to edit.Properties.DataSource. When the editor attaches, the view is already filtered, and no list-changed notification follows. My reading is that the lookup probably builds its popup rows from the list when it is bound and relies on change notifications after that. That would explain a popup that does not reflect the filter. I could call ResetBindings on the BindingSource or move the filter onto BindingSource.Filter. The smaller fix, which keeps the pattern the same across forms, is to bind first and set RowFilter last. The DataView then raises its reset through the BindingSource that is already attached, and the popup refreshes from the filtered rows.

The filter expressions and their comments stay exactly as they are; only the order changes. The close-up handlers still put the full list back, so a stored account outside the filter keeps showing its text, and one clone2 shared by both lookups still works because only one popup is open at a time. The other form gets the same reordering in both pickers. A test should open each popup and check that only matching codes appear. It should then close the popup with a stored value outside the filter and confirm the editor still shows that value.